The start program currently stops as soon as any scene after the start scene has loaded. It reports success at that point, even if nothing after the load ever works. The scene after the start is the title scene, and nothing builds it for the start program today, so a load "succeeds" on an empty scene. The program should instead build the title scene and keep running frames until the title screen is actually showing. Only then should it exit with success. This makes the run a real check that the player can get from launch to the title screen.

Today Main hooks SceneManager.sceneLoaded, records the name of each loaded scene in `loaded`, and runs EngineLoop.Tick until one of three things happens: the frame budget runs out, the application quits, or `loaded` holds something other than FirstScene. The final message and the exit code rest on that same comparison. RegisterScenes registers FirstScene with BuildStartScene. Every other SceneName gets an empty builder through TryAdd. So when the start asks for Normerel_Title, the load does fire sceneLoaded, but the scene contains nothing. The run stops right there and returns 0. Success currently means only that a scene load was requested and performed, not that anything the player would see came up.

To fix that, Normerel_Title needs a real builder: a GameObject carrying the TitleScene component. I register it explicitly before the enum loop. Because the loop uses TryAdd, it will not overwrite my entry. The stop condition then becomes "the title screen is up". I define that as TitleUi.Instance existing and its Canvas being enabled. I check the instance first because TitleUi.Instance is probably null until TitleScene has set the UI up. I keep this check in a public static method rather than inline in the loop, so the tests can pass it to RunStart as their finish condition and both agree on what "title up" means. Watching for the scene name instead would keep the old weakness: a scene can load while its UI never appears.

Inside the loop I evaluate the check after each Tick, so the loop exits on the frame where the canvas becomes visible. The stop message gives the title screen priority over quit and the frame limit. The exit code is 0 only when the title screen is up. A quit or an exhausted frame limit returns 1. The sceneLoaded handler now only logs, so `loaded` goes away. The shutdown sequence after the loop stays as it is: Application.Quit, one Tick, EngineLoop.Reset, then stopping the web API server.

Some other places need to change too. The test helper that resets process state must clear stale sceneLoaded listeners left behind by destroyed objects. With a real title scene now running, the previous run's scene manager could otherwise react to the next run's first scene as if that scene had loaded later. UiaTests.Click should become internal so the start tests can press the title's buttons through the event system. For a new device, the terms-of-service popup has to be ticked and agreed to before the start button appears.

The test should run the start with TitleScreenUp as its finish condition. It should still assert the version-check effects: the data paths, the server URLs, and no error popup. It should then agree to the terms, wait for startLoginButton to become active, and press the title's buttons until the main scene is entered. That pins down both the new stop point and the path beyond it.